The add/edit tee booking popup can only be opened from the tee sheet today. The starter sheet also needs to add and edit bookings, but it would have to re-create the popup's rate, price-plan, rotation and edit-state handling from scratch. The starter sheet should offer the same add/edit popup, opened in its own window, with the same pricing, rotation and validation behaviour as the tee sheet's. Keeping one implementation matters because the two copies would otherwise drift apart. Opening the popup from the tee sheet must keep working exactly as it does now.

AddEditTeeBookingPopupViewModel holds its working state in private members. These are reserveTeeViewModelObj, the RACKRate in RackRateObject, the ClassRuleInfo in ClasskRateObject, EditObj, DefaultPricePlans, IsAddTeeBookingButtonEnabled and the TeeRotationSchedule field. EditObj and DefaultPricePlans have no access modifier, so they are private by default as well. The popup is bound to the tee sheet's ReserveTeeViewModel and to its own view. The starter sheet therefore cannot reuse it: any derived view model would be locked out of exactly the state it has to fill.

My plan is a popup view model for the starter sheet that derives from this class. It gets its own constructors and its own window. I am widening those specific members from private to protected so the subclass constructors can set the rate objects, price plans, rotation schedule and edit object. Copying the class would duplicate a lot of pricing and validation logic. Making the members public would expose them on the binding surface, which nothing in the views needs.

Some members should stay private. OrganiserCustomerId and holeGroup stay private. So does addEditTeeBookingPopupView, because the twin popup will not use that view. Closing goes through a protected virtual ClosePopupWindow that the subclass can override. I also add a protected parameterless constructor in the other partial, and it must set _shotGunDisclaimerVisibility to Collapsed the same way the existing path presumably does. The field TeeRotationSchedule shares its type's name, so it keeps the fully qualified type when it becomes protected. The popup reaches reserveTeeViewModelObj for things like status counts and fetching a booking by slot id. The starter sheet needs the same things, so that shared behaviour moves into a common base class that both sheet view models derive from. I still need to check every remaining use of reserveTeeViewModelObj, including LoadAddBookingWindow, which now forwards its tee sheet, aggregator and busy reset to a general overload.

A test should pin down that the tee sheet popup is unchanged: it opens, prices from the rack and class rates, applies the rotation schedule, enables the add button as before, and closes its own view. For the derived popup, a test should check that its constructor populates the protected members before any pricing runs. It should also check that closing it closes its window rather than the tee sheet's view.